When a sheet formula hands a custom function a reference to a property in the formula's own category, the function gets the sheet's generic reference to that property rather than the cell of the selection being evaluated. Rows therefore cannot see their own values. Custom functions should get the evaluated row's cell, matching the compiler's relative row addressing.

Right now `Register(CustomFunction)` wraps the function in a lambda that ignores the adapter and context. Every `PropertyReference` argument is replaced with `_propSheet.GetPropReference(propRef.ToString())`, the sheet-level reference also used by ReplaceArgs_concatenateEx. That works for properties in other categories. A reference like `[.Qty]` inside a row-property formula, though, means "this selection's Qty", and the compiler addresses that relative to the row being evaluated. The custom function never sees that cell.

I will use the adapter and context that are already passed in. When the reference's `CategoryKey` matches `context.SelectionPath.CategoryKey`, compared with ordinal-ignore-case, I build the reference from `adapter.GetRow(propRef)` and `adapter.GetColumn(context.SelectionPath)`, probably through a `GetPropReference(row, column)` overload that still needs a look. Anything else keeps the old string-based path, and non-reference arguments pass through unchanged. I keep the category test narrow so references into other categories behave as before. For a test, the sheet-building helper should be shared so I can set up a sheet with a custom function reading `[.Qty]` and confirm it receives the evaluated selection's cell.